The AdManager methods that show and hide nend icon ads are called NendRectShow and NendRectHide, and their region is labelled as rectangle ads. That makes them easy to confuse with the real rectangle-ad methods. Callers should get names that say these toggle icon ads.

Right now NendRectShow and NendRectHide sit under a region labelled "nendレクタングル広告". Their doc comments already say they show and hide nend icon ads, and an empty tag list toggles every icon. The name clashes with RectangleShow and RectangleHide, which really are for rectangles. In BtnManager and StageManager the two kinds are called side by side, so a reader can wrongly take them for a matching pair. AdTests also calls NendRectShow("アイコン") and then checks a NendAdIcon.

I'm renaming the methods to NendIconsShow and NendIconsHide and relabelling the region as the icon-ad toggle. The behaviour and the params string[] tag signature stay as they are. I'm not adding forwarding aliases under the old names. Every caller is inside the project: UIManager's ShowMap, HideMap and CloseAnnouns, BtnManager, Stage1, StageManager, and the test. Updating them all directly keeps one name per method. I'll also change the "banner" wording in UIManager comments to "icon ads". The existing test, switched to the new name, should still show that the tagged icon is shown with its configured margins and size.